Our sheet screens want to call SetDBValue on this class with the same optional arguments JalnorexSheetEx.SetDBValue takes: a range check, a flag to show an error, and an overflow message. Today a figure too large or too small for the cell's number editor is stored unchecked. Out-of-range figures should be cut to the editor's limit, with an optional warning. Screens also need a way to show a cell's full text as a tool tip under the cell, since long text is often cut off.

Right now SetDBValue(MPosition, value) only writes the value into Me(position).Value, turning DBNull or Nothing into an empty cell. It never looks at the cell's editor. JalnorexSheetEx.SetDBValue now takes checkRange, showError and overflowMessage, so this class should offer the same signature and the same behaviour, and callers can pass those arguments either way. I copy the check into this class rather than relying on the sheet's version. The sheet forwards only the position and the value to its Controller, so a caller that comes here directly would otherwise skip the clamp. The three new parameters are optional with defaults of False, False and empty, so existing calls behave as before.

The check runs only when checkRange is set and the value is non-empty, not DBNull, and numeric. It also needs the cell's editor to be a NumberEditor; any other editor leaves the value untouched. A value above MaxValue or below MinValue is clamped to that bound with Math.Max/Math.Min. The warning goes through UIUtil.ShowWarningMessage only when showError is set and the message is not empty. For ShowTip, I read m_Sheet(position).Text, return early when it is empty, and show a ToolTip at the cursor's client position for 3000 ms. Tests should cover four things: values above and below the limits clamp to MaxValue and MinValue, in-range and non-numeric values pass through unchanged, the warning appears only with both showError and a message, and the default arguments keep the old behaviour.